There is no test for starting sync on a root folder that another account has already claimed. When it starts that way, the service should stop instead of running, and it should report "other_account" as its trouble. It should leave the other account's claim on the root unchanged, and it should not upload that account's files to this drive. The test helper can only wait for a start to reach Running, so it cannot express this scenario today.

The Synced helper builds a root, runs an optional before callback against it, signs the service in, and then waits until Service.Stage equals SyncStage.Running. That wait is hard-coded. If I write a test where the start should end in Stopped, Until would wait for Running and never get there. So the helper cannot check a refused start.

I'll add an optional stage parameter to StartAsync that defaults to SyncStage.Running and is used in the Until condition. Every existing caller keeps the same behaviour without any edits. I considered a separate helper for stopped starts, but that would duplicate the setup. Waiting on Running and inspecting the stage afterwards would not work either.

The new test does its setup in the before callback. It claims the root for a fresh Guid through RootOwner, using a root.json under a "data" directory next to the root. I am assuming that is where synced.Data points. It then creates the root and puts a file in it. The test pins down three things. Trouble equals "other_account". The owner record read back from synced.Data still names the other tenant. LiveAsync on the drive is empty.

The helper still performs OIDC discovery after the wait. It probably doesn't depend on Running, but I need to check that it works while the service is stopped.